When the program is started from a different working directory, for example through a shortcut whose "start in" folder is elsewhere, the update manager cannot find updater/updateLib.dll and the program fails. It should locate the update library beside the executable no matter what the current directory is.

The static constructor of UpdateManager calls Assembly.LoadFrom with updateLibraryPath. That path is relative, so it resolves against the current directory and not against the executable's folder. The comment there already notes this, and it says LaunchUpdate builds its path from the executable's folder. If the process starts anywhere other than its own folder, the load fails. Because this happens in a static constructor, the failure surfaces as a type initializer exception the first time UpdateManager is touched. The fix is to combine AppDomain.CurrentDomain.BaseDirectory with updateLibraryPath, which matches what LaunchUpdate does. I prefer that to changing the current directory at startup, because it leaves the process's working directory alone.

The suite's Terminal constructor currently sets Environment.CurrentDirectory to BaseDirectory. That setting hides the bug. I'll point it at Path.GetTempPath() instead, so every test runs the way a shortcut started from another folder would. The test should pin down that UpdateManager initializes and loads its types from updater/updateLib.dll when the current directory is not the program's folder.